The click-play tutorial step never shows anything. It silently completes once the player starts the waves, so the commander never tells anyone to press play. It should appear right after the player first places a tower in a level, prompting them to start the battle, so new players know what to do next.

Right now ClickPlayTutorial subscribes to NextWaveStarted and just calls Complete(). It only records that the player pressed play and never displays a hint, so the step teaches nothing. The sibling tutorials are moving the same way, from completion triggers to Show calls fired at the moment the hint is useful. This step's moment is just after the first tower goes down. So I'll listen to BuiltCountChanged and, when currentLevelData.built is above zero, call Show with the commander and the "tut_click_play" key. I won't key it off NextWaveStarted, because by then the player has already done what the hint would tell them.

The built > 0 guard matters because BuiltCountChanged probably also fires when the count resets or drops, for example on level load or after selling. That should not trigger the prompt. I assume BaseTutorial.Show keeps the step from repeating once it has been seen, but that still needs a look. The "tut_click_play" localization key also needs to exist. A test should check that no prompt appears while built is zero, and that it appears once when the count rises.